The main trading window's source file imports many namespaces that it no longer appears to use. These include the decryption namespace, command and connection namespaces, the console, toolbar and MDI namespaces, the options panels, the cache data namespace and a test connection namespace. The clutter obscures the form's real dependencies and drags in test and connection code it should not depend on. The import list should name only what the form actually uses.

NetTrader is a partial DotNetMagicForm. Its using block pulls in Decrittografia and several com.bravoro.zendetro namespaces: commands, connection, connection.communication, connection.wrapper, cache.data, console, controls.panels.options, gui.toolbar, test.connection and mdi. I believe nothing in this part of the class still references types from those namespaces, so I want to drop them. I keep cache, controls, panels, screen, element, util, setupscreen and System.Management. The test.connection import stands out in particular, because a production form should not reference test code.

The risk is that NetTrader is partial. The other parts of the class, probably designer or logic files, have their own using lists, so removing imports here only affects code in this file. I still need to check that every type named in this file resolves without the removed namespaces. Extension methods and attribute names are easy to miss, since the name of the type that declares them does not appear where they are used. There is no behaviour to test. The check is a clean build of the whole project plus a quick launch of the main window to confirm nothing regressed.